In CreatePostReversalScripts, the loop variable is named postHistoricItem and the SQL writer is named customSqlWriter. Both names look carried over from the historic and custom script paths. They do not describe what this method handles, which is post-reversal script items written with an ordinary SqlWriter. Anyone reading or debugging the reversal flow has to stop and check whether historic or custom items really pass through here. The names should match the method and its parameter so the reversal code reads plainly. Behaviour must not change.

The method walks postReversalItems. For each item it makes sure the target directory exists. It generates the script through a SqlWriter built from the item's ScriptMetadata.Variables, over a freshly opened connection. It then writes the result to the item's FilePath. If ComponentNotFound is still set, it logs an error naming the component's category and name. Otherwise it writes a reversal audit record, reusing the sequence number reserved earlier. The logic is fine. The problem is only naming: the loop variable says "historic" and the writer says "custom". That suggests this loop handles historic or custom items, when the parameter and the log text both say "Post Reversal". It is probably copied from a sibling method, and the stale names make the three paths easy to confuse.

I will rename the loop variable to postReversalItem, matching the collection, and the writer to sqlWriter. Nothing about the writer is custom; it is a plain SqlWriter. Both names are local to this method, so no caller or other file needs to change. I still need to rename every use inside the loop body: the FileInfo construction, the SqlWriter construction, the GenerateScript call and its arguments, ComponentNotFound, WriteToFile, the LogError concatenation, and the WriteReversalAuditRecord call. A missed spot would not compile, so the compiler catches any leftover. I am leaving the log message text, the GenerateScript flags, and the ordering of connection disposal and file write exactly as they are.

Since this is a pure rename, no new test is called for. Existing tests of reversal script generation should pass unchanged. That means identical file output, the same error message when a component is missing, and audit records written with the same sequence and category.